Log file registration can be done twice. When two callers hit the first setup of the log file table at the same moment, both can see it empty and both register the two log files, leaving duplicate entries. The first setup should happen exactly once, however many threads call it concurrently.

InitLogFiles checks whether m_arrLogFiles.Count is zero and, if so, calls AddLogFile for "EFTConnectV3" and "Psdk". The doc comment says it is called from the constructor, ClearOldLogFiles and GetLogFileName, and that the table is not guarded by m_objLock. The empty check makes repeated calls harmless only when they run one at a time. If two threads reach the check before either adds, both pass it and the table gets four entries. The count check can also race with an add that is only half done.

I will take m_objLock around the check and both adds, so the test and the fill happen together. I still need to check whether AddLogFile or the calling methods already take m_objLock. The lock only avoids a deadlock if it is reentrant on the same thread, which a C# lock is. I will update the doc comment too. A test should start several threads calling InitLogFiles on an empty table and assert that exactly two entries exist.